Typing braille in the edit-braille dialog goes wrong in several ways. While a dot key is held, its auto-repeat is not treated as part of the chord, so it can leak through to the editor. A chord typed over a selected cell does not replace that cell. When several braille characters arrive in one text input, only the first is inserted. Each of these should behave as a user expects. The Change Case menu entry's shown shortcut should also actually change the case and not be shared with another entry.

In the braille key handling, a dot key only counts when it is in `keyToDot` and not already in `currentlyPressed`. So the auto-repeat KeyDown of a held key is left unhandled and reaches the editor as ordinary input. The fix is to handle every dot-key KeyDown. Adding a key that is already in the sets changes nothing, so the repeat does no harm. `HandleBackspace` currently trims the last character of `BrailleOutputEdit`, whatever the caret position. I will delete the character before the caret in the document and copy the text back to the view model, and do nothing when the caret is at offset 0.

In the helper that wraps the editor's text input, the loop breaks after the first character, because `HandleCharacterInput` returns true on every path once a document exists. Multi-character input therefore loses everything after the first character. I will drop the break and keep `e.Handled`. `HandleCharacterInput` also ignores a selection. It should clear the selection first, as the editor itself does. The TextChanged handler is attached only when the bound value changes. A bound value that equals the default probably never attaches it, so I will also attach it when the editor loads, without attaching it twice.

The dialog test needs to pin down this whole sequence. It selects the second cell, holds F and raises a repeat that must be handled, chords S, and releases F. Then it puts the caret at offset 3 and raises one text input of two cells. After Preview, the result must be "⠁⠅⠉⠙⠑" and the input text "akcde". For Change Case, the test presses the entry's own gesture and checks that it differs from the gesture of CheckForUpdates.